The ToXml serialization routines in the generated GeneXus.Programs classes all do the same thing, but each one names its locals differently: oStream/oWriter, ms/w, memoryStream/xmlWriter, oSettings/wSettings, oNamespaces/ns. This makes the copies hard to compare and maintain as one pattern. The memory stream, XML writer and writer settings should carry the same local names everywhere, and behaviour and output must not change.

Right now this method builds an XmlSerializer for GetType() with sNameSpace. It creates a MemoryStream called oStream and an XmlWriter called oWriter from XmlWriterSettings called wSettings, where OmitXmlDeclaration is !includeHeader. It registers sNameSpace under an empty prefix so it becomes the default namespace, and serializes. Then it seeks back to the start, reads everything through oReader, and closes the stream. The sibling ToXml methods in other files follow the same steps, but each picks its own names. I rename the stream, writer and settings to stream, writer and settings everywhere, and the namespaces object to ns where it isn't already. That gives one shared vocabulary. I leave the reader and serializer names alone (oReader, oStreamReader, sr, oSerializer, sXmlSer) so the edit stays small. I also don't restructure the code, for example by adding using blocks or disposing the writer, because that is a behavioural change for a separate decision.

Every reference has to move with its declaration: Create, Serialize, Seek, the StreamReader constructor and Close. A missed one fails to compile, so a successful build is the main check. Further files share the pattern and probably need the same treatment. A test should confirm that the output is unchanged, both with and without the XML header, and that sNameSpace appears as the default namespace.